The altitude chart controllers keep their view in a protected field called `cdh`, and nobody can tell from the name what it holds. Readers have to chase the type every time. The field should have a descriptive name so the base and derived chart controllers are easier to read and maintain.

The base altitude chart controller declares a protected `BaseAltitudeChartView cdh`. It assigns it in Awake from `GetComponent<BaseAltitudeChartView>()`. It uses it to hide or show the chart, call SetRoute, check for an `AltitudeChartView` in ShowRouteHash and set Active in SetVisibility. The training controller reassigns `cdh` in its own Awake from `TrainingAltitudeChartView` and casts it in its `View` property. The doc comment there also names `cdh`. The detail controller casts the same field. It is unclear what `cdh` stands for, so I am renaming it `altitudeChartView`, which says what it holds. I am not adding typed per-subclass fields, because the subclasses already cast through properties.

The rename is purely mechanical, so behaviour must not change. Every use in the base class, the training controller (including its summary comment) and the detail controller has to change together, or the code will not compile. It is worth a quick search to check whether any other subclass still touches `cdh`. No new test is needed. The existing chart behaviour, hidden for a null route and visible otherwise, should simply still pass.